The Controls window's import-from-DCS for the Auto Acq switch, Helmet Visor and Undesignate should keep up with the binding reader's current shape. The reader reports a bind's optional modifier button through one consistently named property, and first-run setup already reads it that way. The Controls form still goes through an older "slot" view for the same value. Both paths need to read the modifier the same way so they cannot drift apart, and so a DCS bind such as "button 5 with modifier button 3" imports identically from either place.

ControlsForm has three import methods: the Auto Acq one, ImportHelmetVisor and ImportUndesignate. Each copies the device GUID and button into its row, calls SetBinderCode with the modifier (or -1 when there is none), and zeroes the keyboard button and modifier codes. Each then builds a summary string through BindText. For the modifier, all three read a Slot-style member: az.FwdSlot.Modifier, AftSlot and PressSlot for Auto Acq, and visor.Slot.Modifier and undesig.Slot.Modifier for the other two. Startup, in contrast, reads zoom.FwdModifiers, visor.Modifiers and their kin. It is moving from HkodAbs to Modifier, ButtonId to Button, and BtnUp and KeyUp to Up. The reader's vocabulary is being settled, so the Controls form has to follow it or it will no longer agree with the reader.

I am also widening AutoAcqBindingImport in DcsWebDatalink. Today it holds only the device and the three buttons. It will gain FwdModifiers, AftModifiers and PressModifiers of the BindingModifiers type from App.HookInstaller, so any path that handles the Auto Acq record carries the modifier data with it. I could add a separate lookup for the modifiers, but that would split one DCS bind across two calls and invite them to disagree. Keeping the modifiers on the same record as the buttons follows what the zoom and visor results already do.

The edit in ControlsForm is mechanical. The Slot accessors become FwdModifiers, AftModifiers, PressModifiers and Modifiers, and the sentinel stays the same: a missing modifier still goes in as -1, and the keyboard codes are still cleared to 0. The summary strings keep their wording and only change the property they read. Other files also change with this, and I still need to go through every caller of the old names, including the remaining Startup branches such as Undesignate. The build will catch any I miss.

The test should pin down the modifier mapping with real diff.lua content. It writes an F-15E joystick diff where the FWD bind on JOY_BTN5 has a reformer of JOY_BTN3, and AFT and PRESS have none. It then asserts that the slew axes come back as 3 and 4, that the buttons come back zero-based as 4, 5 and 6, and that FwdModifiers.Modifier is 2 while AftModifiers.Modifier is null. That covers both the off-by-one conversion and the case with no modifier, which the form then turns into -1.